In CreateFolderConnection, the dialog's result sits in a local with the generic name `nullable`. The name says nothing about what the value means, so the cancel check is harder to read than it should be. Give it a descriptive name without changing behaviour.

Today CreateFolderConnection builds a FolderConnectionDialog and shows it through TheApplication.ShowWpfDialog. It keeps the returned bool? in a local called `nullable`. If that value has no value or is false, the method returns. Otherwise it calls CreateConnection with the dialog's RepositoryName and Connection. The comment already says that null counts as cancel. The name `nullable` only repeats the type, so anyone reading the condition has to work out that it is the dialog result. I'll rename it to `dialogResult`. The same kind of rename is going on elsewhere (`arg2` becomes `context`, `path2` becomes `pathWithoutRoot`), so this fits.

I'm leaving the condition's form alone. I could collapse it to `dialogResult != true`, but that is a logic edit, and I want this to stay a pure rename. Null and false both still return early, and only true goes on to CreateConnection. The local is used only inside this method, so nothing else needs to change. No new test is needed. Any existing test on cancel versus confirm should still pass as it is.